Several small dialogs are each built by hand. Each one sets its own title, icon, centring, sizing and OK/Cancel/Close buttons, and they drift apart from each other. Automated tests also need stable, predictable button names to press. I want one consistent way to present a control as a dialog: a titled, centred window with result buttons at the bottom right that close it.

The class already holds shared helpers such as GetWindowIcon. So I'm adding a shared LayOut(dialog, title, content, ParamArray results) beside them rather than a base form class. A helper lets existing Form subclasses and plain Forms use it without changing their inheritance. The buttons go in a FlowLayoutPanel docked at the bottom with RightToLeft flow. I add them from the reversed results so the first result ends up leftmost and the last sits at the far right. Each button is named "cmd" plus the DialogResult name, e.g. cmdOK or cmdCancel, which gives tests a fixed handle. Clicking a button sets dialog.DialogResult to its result and closes the dialog.

For the captions: OK reads "OK". Any other result reads CrediCaptureStrings.btnTxtCancel when there are several buttons, and btnTxtClose when it is the only one, so a lone Cancel means "Close". A Cancel result also becomes the CancelButton, so Escape works. The client size is the content's size plus the panel's preferred height. A test should check button names, captions for one versus two results, and the DialogResult after a click.